Code across the object model is hard to read because several shared base-object fields have opaque names such as a025 and a009. Readers cannot tell what a check like "parent a025 < 3" means without tracing it elsewhere. Give these fields names that say what they mean, without changing any behaviour or saved data.

In WelvirioLineAttr, every constructor sets a025 to 0: the public one before obCreate, the copy one before copying, and the message one before laReadWrite. In the change-propagation code, the object climbs its parents with obGetParent, skips any whose a025 is below 3, and sets a009 on the first one it finds. So a025 works as a kind-of-object flag, with 3 marking drawables such as markers, rounded shapes, references and images, and a009 means "geometry changed". I want to rename these on the base class to obj_flags and geom_changed, not add alias properties next to the old names. Aliases would leave two names for one piece of state and keep the confusion alive.

A rename on the base class breaks every subclass that uses the old names, so all of them must change together. That includes the other renamed flags: a002, a003, a004, a005, a023 and a026a. Every value and comparison must stay exactly as it is: 0, 3, "< 3" and "<= 0". Fields such as a010 and a006 still have unclear names and probably need their own pass. Some comments still refer to a025 and a003 and are worth a look. A test should confirm that changing a line attribute still sets geom_changed on the nearest ancestor whose obj_flags is at least 3, and on no ancestor below it.